In the touch-release handling, the swipe direction computed when a finger lifts is stored in a variable called `calculatedDirection2`. The name says nothing about what it holds, which makes the tap-versus-swipe logic harder to follow. It should have a descriptive name and behave exactly as before.

When a touch ends, the code takes the world-space start point and converts the release position with `mainCamera.ScreenToWorldPoint`. It passes both to `DirectionMethods.Calculate` along with `swipeDeadZone`. If the result is `Direction.None`, the release counts as a tap, which the nearby comment says goes to mark choosing first, then tap-to-swap, then the armed bonus. The local holding that result is named `calculatedDirection2`, and the numeric suffix hints at an earlier calculation without saying how this one differs. What distinguishes it is that it is taken at release, so `releaseDirection` states its role directly.

This is purely a rename. The calculation, the dead-zone threshold and the `None` comparison stay identical. Any later uses of the variable further down in this block also need renaming, probably in the swipe branch, and I will check for them. Existing behaviour tests for taps and swipes should pass unchanged.